Several skills still crash the battle when they are cast. The Seeker (4001), the heal (6007), the lightning strike (6008), the fan volley (1002) and the ice boomerang (2003) each throw "not implemented". The boomerang has no slot of its own in the weapon pool. The bomb (1003) also behaves like an ordinary area, when it should go off at the first enemy it touches. Players who pick any of these in the match window can't use them. All of them should work as their descriptions say, over the network, so that every active skill in the lobby is playable.

Right now Skill_12_TraceSkill, Skill_6007_Cast and Skill_6008_Cast in PlayerCtrl throw NotImplementedException, and so do RPC_Skill14_Shot and RPC_Skill15_Shot. Spawn looks up the pool slot by parsing "SKILL_ID_" plus the skill number with TryParse, and throws when nothing matches. For 2003 nothing matches: WeaponPoolType holds SKILL_ID_1006 and SKILL_ID_1017, names that match no skill the code casts. The slot comments on the pool list suggest those two slots really belong to 2003 and 4004. I'll rename both entries. Once every code-cast skill has a slot, the TryParse guard only hides mistakes, so Spawn can use Enum.Parse directly and fail loudly.

The Seeker is different from the pooled bullets because it has to exist on every client as one object with its own TraceComponent. I'll create it with PhotonNetwork.Instantiate("ZX_Skill/Effect/Skill_4001_Projectile") at bulletShotPoint_T, facing the way playerAni faces. Its per-step speed is skillRange / skillDestroyTimes × Time.fixedDeltaTime, so it covers its range in its lifetime. It starts with TraceType.TargetTrace and destroys itself after skillDestroyTimes. That resource has to exist for the game to run, so it gets registered with a networked TraceSystem and triggers on both it and its trace component.

The heal adds Damage(RefInfo(6007)) to Health through SetHealth. Damage seems to be the existing skillValue + rate × attack formula the other skills use, so reusing it keeps the numbers consistent. I still need to check whether SetHealth clamps to maximum health. The cast effect comes from the attack pool (ATK_SKILL_ID_6007), is placed at my feet and is released after a second. Its placeholder must only show and not carry a SkillSystem. The lightning asks RoomDataGuiShow for the nearest enemy's transform. If there is one within skillRange it strikes there, otherwise at my own position. It goes through the existing RPC_CircleSkill_Attack with a fresh bullet id, so every client plays it the same way.

The fan volley is a coroutine. It fires _count shots _interval seconds apart, spread evenly from _angle − _spread/2 to _angle + _spread/2. With a single shot there is no (count − 1) division and the shot goes straight along _angle. Each shot needs its own bullet-table key, but only one id comes over the RPC. I'll put the shot index in the high bits (i << 24) so the ids should not collide with later bullet numbers. I'm also renaming the opaque parameters _a, _b and _c, which are unclear, to what they mean. The boomerang uses Spawn and Start_CircleRoundSkill toward _target at the same range-over-lifetime speed, with Skill_Once damage. The intent is that it hits each enemy it meets both going out and coming back.

For the bomb, RPC_CircleSkill_Attack currently picks continuous or one-off damage. For skill 1003 I'll pass Skill_Bullet so it goes off on the first enemy. I'll document that on the method as well.

Tests should pin the behaviour down through real play. A helper picks three skills in the match window and then casts from the skill buttons. With a robot placed three units ahead, the Seeker should do exactly one hit of 40 plus half the hero's max attack (rounded up), and no TraceSystem should be left afterwards. The boomerang should fly out to about its range and come back until it is gone. Because the loadout now includes more skills, a lobby list assertion about which skill entries show up may need adjusting too.